Tapping Cancel on the create work order form asks "Do you want to discard the work order?", but the answer does nothing useful. Choosing Yes should leave the form for the work order list, as the back button does, and choosing Cancel should close the prompt and keep the form open with its entries.

CreateWorkOrderFragment already implements FragmentBackPressedListener, SendDataFromDialogListener, IYesAlertNoListener and SendDataFromDialogLocation. The discard prompt is probably a multi-select alert that reports the chosen option through IMultiSelectAlertListner. The fragment does not implement that interface, so the selection has nowhere to go. My plan is to implement the interface here. In onEdtSelectFirst, when the action equals AppConstants.DISCARD_WO_ACTION, I pop the back stack inclusively up to HomeFragment and then load WorkOrdersListFragment through MainActivity.LoadFragmentManager, which is the same path backPressed takes. That way discard and back cannot drift apart. The other three callbacks stay empty, so the second option does nothing and the form stays. I still need to check that the dialog uses DISCARD_WO_ACTION and really passes this fragment as its listener.

The test opens the create form, taps btnCancel and checks for the discard title. It taps opt_two and asserts that CreateWorkOrderFragment is still the current fragment and that no dialog remains. It then taps btnCancel again and opt_one, and expects WorkOrdersListFragment. This confirms the prompt can be shown a second time after being dismissed.